The reactive systems, ManagementConvertLikesToFameSystem among them, are declared sealed, so nobody can subclass one to override or extend its behaviour. Their trigger and filter overrides are also written as expression bodies, which is inconsistent with how the rest of the codebase is styled. Open these systems to inheritance and bring the two overrides in line with the block-bodied style.

ManagementConvertLikesToFameSystem reacts to StateMatcher.RunFinished being added and filters on hasRunFinished. At the end of a run it turns the likes left in the vault into run fame, one fame per like. Because the class is sealed, anything that wants to reuse or adjust this behaviour cannot derive from it. That could be a test double or a variant system, and it would have to copy the logic instead. The same pattern appears in the sibling systems: ManagementGainFameSystem, ManagementHandleLevelWinSystem, TransitToGameplaySystem, PauseProcessSystem and the others. So I'm making the change across all of them, not just here.

I'm dropping sealed and leaving the protected overrides' signatures alone. I'm rewriting GetTrigger and Filter as block bodies with explicit returns, so they match the style I'm using everywhere else. The trigger and filter semantics stay exactly the same, and Execute stays untouched. No behaviour changes, so there is nothing new for a test to pin down. The existing tests for the run-finished flow should still pass, and a quick check that a subclass compiles would confirm the classes are now open.